In the reorder-point set endpoint of ReorderController, the value returned from the reorder-point service is stored in a local named `service`. It reads as though it were the service itself, which makes the outcome handling harder to follow. Give the local a name that says it holds the outcome of the write. Endpoint behaviour, status codes and response bodies must not change.

The action calls `_reorderPoints.SetAsync` and stores what comes back in a local called `service`. It then switches on `service.Outcome`, reads `service.ReorderPoint`, `service.Created`, `service.Message` and `service.Field`, and builds the response. That name clashes with the injected `_reorderPoints` dependency. A reader sees `service.Created` and might think it is state on the service rather than a per-call write result. Renaming the local to `result` fixes that. I prefer it to something longer because the switch and branches already make clear what kind of result it is.

This is purely a rename inside one method. Every use of the local has to change together: the switch subject, the `ToDto` argument, the Created-vs-Ok ternary, the 422 `locationId` problem and the default 400 problem with its empty-key fallback for a null Field. Nothing else in the file or the project refers to a method-local, so no other files change. The defaults applied to the request (MinimumStock to 0, IsActive to true, ReorderQuantity passed through) stay exactly as they are. Existing endpoint tests covering 201 with the list Location header, 200 on update, 422 for a missing location and 400 for other outcomes should pass unchanged. No new test is needed.